A DotNetReferenceFilter whose Category has been set to null throws a NullReferenceException when it is converted to the core model. Such a filter should convert cleanly, and treat a missing Category as an empty one, just like a freshly constructed filter.

Right now ConvertToCoreModel builds the core filter by calling this.Category.ConvertToCoreModel() with no null check. The constructor sets Category to an instance, so a newly built filter is fine. But a caller can assign null, and deserialized instances skip the constructor entirely. Either way the conversion crashes. The constructor's own comment says Category is non-null because both conversion methods depend on it, which is a fragile assumption.

I'd rather not throw a clearer exception or pass a null Category through to the core model. Converting a null Category as a new CategoryIdentity() matches the constructor default, so null and "no category" mean the same thing. I only need to coalesce at the call site. ConvertFromCoreModel still fills Category without a null check, so the constructor comment should now credit only that method. A test should set Category to null, convert, and check the result matches converting a default filter.